The generic event confirmation mail can't show the client's logo, the sale's custom mail texts or the taxes line. Every buyer gets the same fixed wording. The mail should carry the client's logo and the newest customized texts for the sale, falling back to defaults where a text is empty.

The mail control in ZALLADOR.Pages receives the order data from SgbVenta: Entradas, plus the amounts and venue lines that EnviarEmailConfirmacion sets. It has nothing for branding or template texts. SgbVenta.CrearCorreo already picks the newest template by FechaLocal and fills LogoTop, BodyMessage, the footers and the central and warning messages, with a default wherever a text is empty. So the control needs plain string properties for each of those, plus LogoCliente, the TemplatesMails array and Impuestos. I'm using resolved strings rather than handing the markup the whole confirmation object, because the markup writes them as they are and the fallback logic stays in one place.

Elsewhere, Confirmacion gets LogoCliente and TemplateMails. CrearCorreo's references need correcting to nombreEvento and RecintoNombre, and the Montaje/Venta route gets enabled. How CrearCorreo behaves when a sale has no templates still needs a look. Tests should check that the newest template wins, that empty texts get defaults, and that the given texts render verbatim.